The check for ClamAV threat definitions gives different results depending on how LiveAV is launched. Run from a scheduled task, at startup or through a shortcut, it can miss the database folder beside the program and report the definitions missing. It should find them regardless of launch method.

CheckThreatDefinitions builds the definitions folder by appending "/database" to Directory.GetCurrentDirectory(). That is the process working directory, and it is set by the launcher. A shortcut with a different "Start in" folder, a scheduled task or a startup entry can all start us elsewhere. The check then looks for bytecode.cvd, daily.cvd, main.cvd and safebrowsing.cvd in the wrong place and fails, even though the files sit next to the executable.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory instead, which is the program's own folder whatever the launcher did. I'll build it with Path.Combine rather than string concatenation. BaseDirectory usually ends with a separator, so Path.Combine avoids a doubled or mixed slash. The file needs a `using System;` for AppDomain. Setting the working directory at startup is another option, but it is fragile and affects everything else in the process. Other places that resolve "database" or clamscan relative to the working directory probably need the same treatment and still need a look. A test should start the app with an unrelated working directory and confirm the check still passes when all four files are beside the executable.